Some local variable names in this code are misspelled or unclear, which makes the report-launch and stamp-image routines harder to read and search. In the print-argument builder, the quoted per-parameter value has an odd name, and the success flag is spelled "isSucess". In the hex-to-byte stamp conversion, the output index is named as if it were only the first position. Please rename these locals so their names say what they hold. Behaviour must stay exactly the same, since these routines launch printing and decode stored stamp images.

In the routine that builds arguments for hmsrepboot.exe, each entry in paramList gets an "@" prefix. If the value contains a space or a double quote, it is wrapped in quotes and any embedded quotes are escaped. It is then appended after a "\b" separator, and every "\b" later becomes a space. That value lives in a local called chacValue, whose meaning is unclear; argValue says what it is, one command-line argument. The exit code is compared with 0 and stored in isSucess, which is simply misspelled, so I'll correct it to isSuccess. Both are plain local renames, and every use sits inside the same loop or right after the execProcess call, so nothing outside the method refers to them.

In the stamp conversion, the first byte of yStamp is skipped and the rest is read as pairs of hex digits. The counter iFirst starts at 0 and is post-incremented as each converted byte is written into dStamp. The name suggests a fixed "first" index, but it is really the running write position, so iPos fits better. I could instead rework the loop to compute the output index from i, but that would change the logic of a routine that decodes stored images. Keeping the post-increment and changing only the name is the lower-risk choice.

No comparisons, string literals, message keys such as "HMSVCOMN_05", or the Replace('\b', ' ') conversion change. Because the compiler will catch any stale reference, I mainly need it to build cleanly. Any existing tests of the quoted argument format and of hex-to-image decoding should still pass unchanged. A test worth having would check that a parameter with a space becomes "\"@a b\"" and that a 5-byte stamp gives 2 output bytes.